The home map and the shop misbehave when the game server is slow or failing. If the player moves on while the lookup for one map cell is still pending, the page can end up describing the wrong cell instead of the one they are standing on. If a cell lookup fails, the cell can appear as "Unclaimed Land" with a claim button, which invites claims on land someone else may own. In the shop, a negative troop count is not refused as invalid input. If loading the player's troops fails during a purchase, gold can still be taken. All of these should be reported clearly instead.

The main page looks up who owns the grid cell at the device's position and fills in the grid name and the attack button from the result. The failure modes I care about here come from the asynchronous load. A lookup that is still pending when the player moves can probably complete late and overwrite the newer cell. A failed lookup seems to be treated like an empty result, and an empty result reads as "Unclaimed Land" with "<Claim It!>". That second case is the worse one, because it offers a claim on a cell whose owner is unknown. The claim page had the same problem of ignoring the load error, and it now checks `e.Error` first and stops handlers from piling up on `LoadCompleted`. I want the home map to follow the same pattern.

On the home map, a failed lookup should be retried and then reported with "Failed to initialize current grid status. Please reload the page." It must never fall through to the unclaimed branch. Only the result for the cell the player is in now should update the page. Results for cells the player has already left should be dropped, so moving onto the free cell while the enemy cell's lookup is out ends with "Unclaimed Land" and "<Claim It!>" for the free cell.

The shop already turns away "2.5" with "Sorrry, but we only accept gold pieces." A negative count such as -5 should get the same message and change nothing. Gold must be deducted only after the troop rows load. If loading `userTroops` fails, the player sees "The new recruits seem to have gotten lost. Please try again." and keeps all 500 gold. Taking the gold first and hoping the troops follow is exactly the kind of partial save these fixes are trying to remove.

The tests should pin down outcomes rather than mechanics. With `BreakSet("gridOwners")` and a move to the enemy cell, the output must contain the error message and must not mention "Unclaimed Land" anywhere, and the page must have no `attack_BTN`. The stale-lookup test sets `GeoCoordinateWatcher.DevicePosition` and walks to the free cell, so that file needs `System.Device.Location`. The existing shop refusal test gains the negative case and is renamed to say so. A new test breaks `userTroops` just before the buy and checks that the gold is untouched.